The timing value for visual settings uses a different name from the settings group it belongs to. This is part of a wider naming cleanup. The visual timing value should be named to match the Visual group, and every setting should keep exactly the timing it has now.

The setting constructor works out `Timing` from the group and id. Visual-group settings get the redraw timing and Shot-group settings get `NextShot`. The ids "rollingFriction" and "slidingFriction" get `Immediate`, and everything else gets `NextContact`. The only problem is the enum member's name. The same cleanup is renaming ability activations and player flags elsewhere, so this value should follow the group name too. I am doing a plain rename rather than keeping the old member as an alias with the same value. An alias would leave two names for one timing, and switches or labels would drift apart.

The order of the checks stays as it is. The group is checked before the friction ids, so a friction id placed in the Visual or Shot group still takes the group's timing. The nearby comment still describes the behaviour correctly. Every other use of the old member needs a look and an update, probably the enum declaration, any UI text, and any switch on `SettingTiming`. A test should pin down all four mappings, including a friction id placed outside the Visual and Shot groups.